HCPath has two problems. First, once GetPath has been called, any parts appended afterwards never show up in the returned GraphicsPath. The cached path is built a single time, so later drawing calls are silently dropped. Second, CloseAllFigures only closes the most recent open figure, the same as CloseFigure. It should close every open figure, the way GraphicsPath.CloseAllFigures does. Both make the recorded path differ from what the caller asked for. Callers need GetPath to always reflect every recorded part, with correct closing.

Right now GetPath builds MyPath only when it is null. It replays every entry of MyParts once and then returns the cached object from then on. Nothing invalidates that cache, so anything added through the Add… methods after the first GetPath is lost. Separately, CloseAllFigures appends a plain HCPathClose. That struct's AddToPath calls Path.CloseFigure, so the "all" intent is dropped at record time.

For the cache, I could null out MyPath on every append, but that means touching every Add method and rebuilding the whole path each time. I'd rather keep the cached GraphicsPath and track how many parts are already in it in a new counter, MyBuiltParts. Each GetPath call then appends only parts from that index to MyParts.Count. The first call still replays everything, and later calls add just the new parts. Because the returned GraphicsPath is the same object, callers holding an earlier reference see the additions too. That seems acceptable, but it is worth noting.

For closing, I'll give HCPathClose a public All field and have AddToPath call CloseAllFigures when it is set. CloseAllFigures sets All; CloseFigure keeps the default false. HCPathClose is a struct, so the default needs no constructor change. The stale doc comments describing both bugs need rewriting. Tests should check two things. One is that a part appended after GetPath appears on the next call without duplicating earlier points. The other is that with two open figures, CloseAllFigures closes both while CloseFigure closes only the last.